On this billing screen, applying charges for the selected patients reloads charges for the wrong ids: it collects each visible row's guarantee account id instead of the row's own id, so the affected rows probably never refresh. The physician-assignment and additional-fee actions also go through local helpers rather than the service calls other billing screens use. Both actions should behave the same way those screens do.

In the patient-charge path, the ids handed to ApplyChargeIdsAsync come from i.GuaranteeAccount.Id on rows filtered by patientIds. The sibling charge-loading code matches rows by orderIds.Contains(f.Id), so the row Id is probably the order id that ApplyChargeIdsAsync expects, and a guarantee account id will match the wrong rows or none. I'll select i.Id instead. The local is still named guaranteeAccountIds, which now misleads. Renaming it is tempting but stays out of this change. I also need to check whether a row can lack a GuaranteeAccount, because the old selector would throw there.

The physician and fee actions call AssignPhysician and AddFeesToOrder inside Task.Run. Other billing screens call physicianService.AddPhysicianToOrders and feeService.AddAdditionalFeeToOrder directly. I'll do the same here with physicianOrderIds, OrderIds and FeeIds, so there is one code path into the service. Keeping the helpers would leave a second route whose behaviour I would still have to check. The calls stay inside the using block, so each service is disposed only after its task completes. Once nothing else uses AssignPhysician or AddFeesToOrder, they can go. A test should pin down that ApplyChargeIdsAsync receives the filtered rows' own ids, and that each service method gets the selected order and fee ids.